The trophy, friend and serial screens each repeat the same three calls to bring the top caption in with their title and make its back button leave the scene. Each screen should instead bring its caption in through one shared step, so the sequence lives in one place.

In the trophy screen, after the panels get their names and goal or done texts, the code tells BelratorGlobal.Instance.Caption three things in turn. It sets a delegate of new ActionDelegate(this, Leave), changes the text to BANK with "mm_trophy_lbl_biglbl", and calls In. The friend screen's Resume and the serial screen's coroutine do the same with their own keys. I add a protected CaptionIn(bank, key) to the class that already holds the rank paging helpers, and the three screens probably derive from it. Since Leave is resolved on this, each screen still wires its own Leave.

The order of calls and the bank stay as they were. The label key is the only thing that varies, so two string parameters are enough. I'd check that every caller really inherits from that class. A test should confirm that after entering the trophy screen the caption shows its label and that its back button calls Leave.